In bulk add, when rows carry a user revision, for example "B", and the Properties dialog is opened on them, the user revision box comes up empty. Pressing OK can then lose the rows' user revision or fail to save. The dialog should show the stored user revision of the rows and keep it on them after OK, so that users do not lose values they have already entered.

In the properties dialog's load code, cboUserRevNo gets its Text and Tag from the stored user revision, and then its selection is cleared with SelectedIndex = -1. The comment says Text and Tag still show the stored value after that. But when the combo has a DataSource, clearing the selection probably wipes the Text as well, so the box shows nothing. I'll set the Text back to sUserRevNoFromProperty right after the clear, and only when a DataSource is bound. That keeps the selection cleared, which is why the code resets it, and it avoids picking an item by index that may not match. On the caller side, the bulk-edit setup adds bIsURN_OverRdn to the selected rows. The dialog probably also reads a copy of that override flag, so I'll add bIsURN_OverRdnCopy next to it. The neighbouring comment needs its wording changed to "flags".

The test opens bulk add with one DOC row and sets REV_NO and USER_REV_NO to "B". It selects all rows and clicks the Properties link. A dialog handler records cboUserRevNo.Text and presses btnOKClose. If the save fails, the dialog stays open. The handler then cancels it on its second appearance, so the test does not hang. The test asserts that the value shown was "B" and that the row's USER_REV_NO is still "B".